The dashboard tests seed the class table with grade names such as 'Grade 1' in class_grade. In the application's real data, though, class_grade holds the id of a row in students_level_grade, not the grade's name. Because of this mismatch, the fixtures describe data the application never writes. Any code that resolves a class's grade through that id, such as the reminders screen's class filter, cannot be exercised by these tests. The seeded classes should carry grade ids so the tests match how the data is actually stored.

The two dashboard tests here, UserDashboardListsPupilsAndFiltersAsYouType and the stats test, insert classes with class_grade set to 'Grade 1' and 'Grade 2'. The pupils rows keep the grade name in their own grade column, and that part is correct. The class column is the wrong one. The reminders screen is being changed to find classes for a chosen grade by joining class_grade to students_level_grade.Id and matching students_level_grade.Name to the combo text. That join only works if class_grade holds an id. Fixtures that put a name there would silently match nothing.

I could keep names in class_grade and have the query compare class_grade to the combo text, as it did before. But the join says that id is the stored form, so I am fixing the test data, not bending the query back. I am setting class_grade to '1' for Grade 1 and '2' for Grade 2. That assumes the grade rows get those ids. In the newsletters test the students_level_grade rows are inserted in that order, so auto-assigned ids of 1 and 2 probably line up. Whether SchoolDb seeds students_level_grade for these dashboard tests still needs a look. Without those rows, the ids point at nothing, although the current assertions may not depend on them.

The same correction belongs in the newsletters and gate pass fixtures. Every test should store ids consistently. A test worth having would select a grade by name on the reminders screen and assert that only that grade's classes, plus 'All', come back.